Printing tables to A4 PDF has several faults. The totals row includes "--" columns that the data rows skip, so the totals no longer line up under their columns. If a page fills with exactly one row left, that row never appears. A page break as the last row adds an empty page. On Mono, the leading two spaces are written back into the caller's headings and rows, so the caller's data changes and each reprint adds more spaces. Logo images are never released. Printed documents should be complete, aligned and repeatable.

The totals row built from zadnjaStavka skips only columns whose names start with "__". The comment beside it says this is on purpose, unlike the data rows, which skip both "__" and "--". As a result, any "--" column becomes an extra cell in the totals row, and every later total moves one column to the right of its heading. The totals row should follow the same rule as the data rows, so I exclude both prefixes there and drop the comment that describes the mismatch.

On Mono, the first heading cell gets "  " prepended inside the caller's zaglavlje array. The same happens to the first cell of each row, in both row-drawing paths, through po.stringZaPrintanje1. Nothing removes the spaces afterwards, so the caller's arrays are left changed. Printing the same rows again, for another copy or another pass, adds two more spaces each time. I could build a copy of each row to draw from, but the row arrays are passed straight to ispisiRed, and restoring the value is smaller. For the heading, I take the two characters off again after the heading loop, before returning max. For rows, I set the first cell back to tekst right after each ispisiRed call. I need to confirm that tekst still holds the first cell's text from before the prefix, because the restore is only correct if it does. A test should check that, after printing, the caller's first row and first heading read exactly what was passed in, "Stavka 1" and "Stupac".

The continuation footer is drawn, and brojStranice is advanced, only when redniBroj < GetLength(0) - 1 or hasMorePages is set. When a page fills with exactly one row left, redniBroj equals GetLength(0) - 1. The test fails, no footer or page advance happens, and that last row is lost. Comparing against GetLength(0) covers that case. Rows that have all been drawn still fail the test, since redniBroj then equals GetLength(0). The test for this prints enough rows to learn how many fit on page one, then prints exactly one more than that, and checks that the extra row appears in the output.

In the else branch, hasMorePages becomes false only when tekst is not "♀" and tekstposlije is null. Every other case, including tekst being the page-break marker, sets it to true. So a "♀" as the final row always requests another page, and that page comes out blank. I change the else so that it sets true only when tekst is not "♀". A page break then leaves hasMorePages as it was. A single document followed by "♀" should produce a one-page PDF.

The logo is read from adresar.slika into a MemoryStream, and an Image is created from it with FromStream. Neither object is ever disposed, so each printed page with a logo keeps GDI and stream resources alive until finalisation. I wrap both in using statements around the DrawImage call. That call is the only place the image is used, and the 72/96 scaling stays the same.

Other files need matching fixes in the same pass, such as the PostgreSQL install prompt and the seeding of the places table. The totals-row change should also be checked against a report that actually has "--" columns, to confirm the totals now sit under their headings.